After a scene reloads, for example after retrying a lost match, watching a rewarded video fires the reward and close handlers more than once. Each watch should grant exactly one reward and cost one ticket and one energy, however many times the scene has been loaded.

The rewarded video ad is shared and outlives the scene. Ads_RewardedVideo subscribes f_ClaimReward, f_ReloadAd, f_VideoLoaded, f_VideoFailLoaded and f_VideoClosed to its events, probably when the component starts, but it never removes them. When the scene is unloaded and loaded again, the new instance adds a second set of handlers while the old delegates stay attached. That is probably why one watch of the double-reward video can spend more than one ticket. The fix I want is an OnDestroy that unsubscribes all five handlers, since it pairs with the existing subscriptions. Guarding against double subscription would not be enough, because the stale delegates would still point at the destroyed instance. OnAdClosed has two handlers, so both need to be removed.

The J10 test should pin this down. It plays a bot match, loses, presses Retry to reload the scene, and only then watches the double video. It reads energy and SLitWinning just before the watch and asserts that each drops by exactly one, not that they reach fixed values.